Loading check rules with their tolerance limits is broken: looking up each rule's tolerance row by ID goes wrong, so limits are not attached. Both places that load rules and their tolerance rows should find the matching row, so that rules carry their configured limits again.

In both loading loops I build the lookup key as an int array from dr["ID"] and pass it to ds.Tables[1].Rows.Find. Value-type arrays are not covariant, so an int[] is not an object[]. The call therefore binds to the Find(object) overload, and the whole array is treated as one key value. It probably fails to convert to the ID column type, or at best never matches, and neither result attaches the tolerance row. The fix is to declare the key as object[]. That picks the multi-key overload with one boxed int. I could pass the int directly to Find(object) instead, but keeping an array matches the existing shape and still works if the key later gains columns.

The null branch stays as it is. A rule with no tolerance row is still bound without limits, and its limit properties keep their DBNull defaults. I still need to check that Tables[1] has its primary key set on the ID column, or Find throws regardless.

A test should load one rule that has a tolerance row and assert its limits are filled. It should also load one rule without a row and assert the limits stay DBNull, and do this for both methods.